The export settings in AhpCtrl are held in fields with unreadable names such as YcVRwM0qNR and GC8RuGnZSN. Nobody can tell which field is the top margin, the author or the footer position without tracing its use. The fields should have descriptive names, with export behaviour unchanged, so the PDF export code can be read and maintained.

The constructor sets defaults for the export settings: top and bottom margins of 89.86, left and right margins of 72, an empty page size, author and subject, tables kept to a page, a light blue heading shade from Color.FromArgb(236, 236, 255), header and footer positions of 1, an empty title and header text, and header and footer both printed. The comment on the declarations already lists what each setting means. The names tell a reader none of this. The Document constructor is where it bites, because it takes margins in left, right, top, bottom order, and opaque names make a swapped argument easy to miss.

I'll give the fields m_ names in the class's existing style: m_marginTop, m_title, m_headerPos and so on. I'll take each meaning from where the field is used: AddTitle, the header switch, the Document margins, and the landscape check in GetPageRectangle. The same renames have to go through the declarations, ExportMatrix, the PDF writer and the page setup. A plain rename keeps every value and path the same. A test should check that the exported PDF keeps its margins, its header and footer alignment, and its metadata.